Several action panels, including the anchor/lierne panel, no longer build against the framework the project targets. Their numeric text fields are parsed with a short form of double.TryParse that this target probably does not offer, and some files still import namespaces that may no longer exist. I want these panels to compile again without any change in how numbers are read. The lierne fields must stay invariant-culture, the other fields must keep the current culture, and the check against the catalogue beam must compare exactly as before.

In the lierne block, when a catalogue BeamData is selected and _lierneUpdated is false, the panel parses txtSection, txtInertieTorsion, txtInertieFlexionVerticale and txtInertieFlexionHorizontale. It calls double.TryParse(text, provider, out value) with the invariant NumberFormat and then compares each value exactly against beam.Section, beam.InertieTorsion and the two inertias. That overload, which takes a string and a provider but no NumberStyles, is probably missing from the framework this build targets, and that is why compilation fails. The same call appears in the anchorage alpha field and in SetAEFieldFromWizard in the Boussinesq panel, both using CurrentCulture. At the top of this file I also have using directives for KRea.Gui.Customization and KRea.Gui.Option. They look unused here, and those namespaces probably don't resolve any more, so I'll drop them.

I'll switch every call to the four-argument overload and pass NumberStyles.Float | NumberStyles.AllowThousands. As far as I know, that is the style the shorter overload applies internally, so parsing results should not move. I'll keep each call's provider as it is: invariant for the lierne fields, CurrentCulture elsewhere. Switching to Convert.ToDouble or a formula evaluator would change which inputs are accepted and would throw where the code now quietly falls through, so I'm not doing that. The other panels get the same overload fix, plus a partial modifier and an unused-using cleanup where their own files need it.

The main edge case is the exact comparison described in the existing comment: text typed against 0.01 must still match, and 0.0101 must still clear the match. With Float style, exponent forms like "1e-4" still parse. A test should pin down these cases: an exact catalogue value matches, a slightly different value does not, and exponent text parses the same in the current culture and in the invariant one.